The park live-data page misbehaves in several ways. If the park lookup fails, resuming or pausing the page still tries to use the missing park. If the park's maximum active power comes back as zero, the power gauge calculation can fail. If a page is paused or deactivated while its maximum power is still loading, it subscribes to live updates anyway. A missing wind value also blanks the power gauge that was just filled. The wanted outcome: a missing park is handled quietly, a zero maximum gives an empty gauge, a page that is not active is never subscribed, and each gauge reflects only its own value. Related pages need the same fixes.

Today OnResume calls Activate whenever _isActive is set, and OnPause deactivates on the same condition, whether or not _currentPark was found. Activate awaits _currentPark.GetMaxActivePower() and then adds UpdateUI and UpdateUIStatistic to the park's two loaders without checking state. If the user pauses the page or the parent deactivates it during that await, the handlers are still attached afterwards, and the next Activate may add them again. In UpdateUI the power gauge divides by _parkMaxpower * 1000.0. With a zero maximum that produces a non-finite value, and Convert.ToInt32 probably throws on it. The wind branch's else calls UpdateUIwithDataNotAvailable, which also wipes the power gauge written a moment earlier.

My fix is to guard OnResume and OnPause with _currentPark != null, so a failed lookup leaves the lifecycle idle. After the await I subscribe only if IsResumed && _isActive still hold. I considered unsubscribing in OnPause or Deactivate, but a pause that happens mid-await runs before the handlers exist, so unsubscribing there would miss them. Checking after the await skips the subscription, and the next Activate adds it, as the comment in OnPause suggests. The power gauge gets a ternary that returns 0 when _parkMaxpower is not positive. The wind else branch resets only _windProgressBar, setting its text to "-" and its progress to 0. The comment about a failing await leaving button and reload handlers attached still describes a real gap; I leave that for later.

The same pattern appears in the unit page, the site pager page, the availability pager, and the parent park screen's title line, so they change together. Tests should check three things: that a zero maximum gives progress 0, that a pause during the max-power load leaves no handler attached, and that a null park makes resume and pause do nothing.